The EMA that feeds MACD's DIF and signal lines jumps at the bar where the warm-up ends. A flat price series does not stay flat there, and the current bar gets the wrong weight. The seeded value should follow the standard EMA so that MACD reads correctly from that bar onward.

At the bar where `i == avg_day`, both EMA paths seed from `dbSum / avg_day`. By that point `dbSum` already includes the current bar, so the code divides the sum of `avg_day + 1` values by `avg_day`, which overshoots. A flat series of 22500 jumps above 22500 there. The same step also swaps the weights: it gives the current price `1 - dK` and the previous average `dK`, when the current price should carry `dK`. The fix is to subtract the current value from `dbSum` before dividing, which makes the seed the mean of the preceding `avg_day` bars, and to swap the weights. Both branches need this: the one using `dbPrice` and the one over `dataList[i]`. The later bars probably already weight the current price correctly, but I should confirm that.

Tests should pin three things. A period-3 series should give running means for bars 0..2, then a seed of their mean with k = 0.5. A flat series should stay flat for short and long periods alike. Zero period or empty data should give an empty line.